The sale-screen code that sets the consumer identification on the fiscal receipt no longer matches the business layer. The receipt-identification routine now expects an extra value after the document number and name, and the person identification mode has a different enum type and member name for the "identified only by CPF/CNPJ" case. Because of this, the screen does not build. The three flows should keep working exactly as they do today: loading a pre-account with a different CPF/CNPJ, a registered client chosen for document identification only, and clearing the client. None of these flows supplies that extra information.

Today the screen calls Business.PDV.AtribuirIdentificacaoConsumidorCupom in three places. The pre-account branch passes only ficha.PreConta.CPF_CNPJ_Consumidor when it differs from the current sale's document. When a person found by CPF/CNPJ is used only as the document identification and the operator answers No, the call gets the found person's number and name. When the client is cleared (cliente == null), it gets two empty strings. The check before the Yes/No prompt compares pessoaLocalizada.ModoIdentificacaoPessoa against ModoIdentificacaoPessoa.ConsumidorIdentificadoByCPF_CNPJ.

The business method now takes a third parameter, and the mode has become ModosIdentificacaoPessoa.CPF_CNPJ. None of these calls compiles any more. It is unclear what the third value holds. It is probably extra consumer data for the receipt, perhaps related to the state registration validation that now exists in Util, but I can't confirm that from here. What I do know is that none of these three flows has such data at hand. So I pass null explicitly, and in the pre-account call I also pass string.Empty for the name. I could ask for an overload or default arguments in the business layer instead. I prefer explicit arguments, because they make each call site state plainly that it has no name or extra data. That keeps the behaviour the same as before, as long as the business side treats null as "not informed". That assumption still needs a look in the business method.

The enum comparison keeps the same meaning. Only the type and member names change, so the Yes/No prompt, its message, and the early return true on No stay as they are. The clearing path must still clear the identification with empty strings and null. Other call sites of AtribuirIdentificacaoConsumidorCupom and uses of the old enum elsewhere in the project probably need the same adjustment and should be searched for.

A test should show three things. First, answering No for a person found by CPF/CNPJ assigns that person's number and name with no extra data and still returns true. Second, a pre-account whose document differs from the sale's assigns only the document. Third, clearing the client resets the identification to empty.